When the payment service keeps failing, the purchase view in LY mode never stops trying to place an order. It requests again and again and the spinner stays on forever, so the user never sees that the connection is down. The view should try once more after a failed order, then show the disconnect state.

Two smaller problems sit in the same view. After a logout or failed login it still shows the previous user's name instead of the placeholder. It also does not react when a VIP purchase is reported, unlike the other purchase views.

Today, in LY mode, `AggregatePayment` calls `Purchase` and passes a successful result to `ProcessResult`. A null or unsuccessful result makes it call itself again with nothing to stop it, in both the plan-purchase branch and the branch that handles `payResult2`. Because the method is `async void`, each call starts a fresh request. While the service stays down this sends orders without end and leaves `IsShowProgressBar` on. The failure result never reaches `ProcessResult`, so the disconnect state never appears.

I'll add an optional `isRetry` parameter that defaults to false, so existing calls need no change. On the first failure the method calls itself once with true. On a second failure it hands the result to `ProcessResult` and switches the progress bar off. I prefer this to a loop with a counter because the method already re-enters itself, so the change stays small, and the sibling view models get the same single retry. There are two edge cases to check. In the first branch, a null result on the retry falls through without reaching `ProcessResult`, which leaves the progress bar on. In the second branch, the retry path passes `payResult2` to `ProcessResult` even if it is null. I still need to look at the success condition of that branch and at how `ProcessResult` handles a null.

In the login-status handler, every status other than Suc clears `IsUserVip` and `ExpireDate` but keeps the last name. I'll also set the `userName` field to null, which probably makes the `UserName` getter return the placeholder. Because only the field changes and not the property, I need to confirm that the handler raises UserName afterwards, as the main view model does. At initialisation I'll also subscribe the VIP-purchase handler next to the two status handlers, matching the other views. Where that handler unsubscribes, the status handlers should probably be detached as well.

Tests should cover the following. A failure followed by a success calls `Purchase` twice and processes the success. Two failures call it exactly twice, pass the failed result to `ProcessResult` and hide the progress bar. A non-Suc login status leaves `UserName` showing the placeholder and `IsUserVip` false.